Responses for several newer reports arrive from the server but are silently dropped by the client. These are the global surveillance details, debit client trading (summary and details), the NBFC report and the new pledge report (summary and details). The screens stay empty. Incoming replies for these reports should reach their open windows, as the other report responses already do.

The response dispatcher in mdlRes_HawkEye switches on the message code. For each code it knows, it checks that the matching form object is not Nothing, calls a Process… routine with Bytes2Process, and then refreshes g_LastKeyPressAt. The codes 19343, 19349, 19350, 19361, 19383 and 19384 have no branch, so those packets are handled as unknown and the forms never fill. In the enum, 19343 is GlobalServDetails and 19342 is GlobalServ, which I am also aliasing as GlobalSurveillance. The other codes probably belong to the debit client trading, NBFC and pledge report requests.

I'll add a Case for each code and keep the existing pattern exactly. Each one guards on its form instance: ofrmGlobalSurveillance, ofrmDebitClientTrading, ofrmNBFCReport or ofrmPledgeReportNew. Each one then calls the summary or details processor, and g_LastKeyPressAt is refreshed even when the form is closed. Reusing the guard means a late reply after a form closes is ignored instead of throwing.

I still need to confirm that the form variables and Process routines exist with those names, and that no other Case already uses these codes. A test should send each code both with its form open and with it closed.